The dependency property registrations in QSmartLidarControlPanel, and in the other control panels and MainWindow, wrap their default values in redundant casts like (int)1. They should read as plain typed literals, so the defaults are easier to read and stay consistent across the app.

In QSmartLidarControlPanel, AcquisitionTimeProperty and AcquisitionTotalTimeProperty are registered with typeof(int), and their FrameworkPropertyMetadata default is written as (int)1. The literal 1 is already an int, so the cast is noise. The runtime check I care about is that the boxed default's type matches the registered property type. WPF rejects a mismatch, and that probably explains why the casts were added defensively. Dropping them still boxes an int, so behaviour is unchanged.

I'm applying the same cleanup in MainWindow and LitronLidarControlPanel, and there the literal has to carry the right type. Float properties need the f suffix. LitronLidarControlPanel's Resolution default is (float)15d, which becomes 15f. It can't be a bare 15 or 15d, or the boxed default would be an int or a double and registration would fail. A useful test reads each property's DefaultMetadata.DefaultValue and asserts both its value and its exact type.